The background picker dialog for expansion designs has misleading names. The constructor parameter is called `type`, but it is really the index of the aspect ratio. The locals `groupId` and `max` hold the two halves of that ratio (16 and 9, or 4 and 3) that form the preset image paths. The custom-upload handler also keeps a leftover local that nothing reads. I want the names to say what the values mean, with the dead local gone and behaviour unchanged. Otherwise readers misread how presets are picked.

Today VExpansionImages takes an int called type. It derives groupId as 16 when that value is 0 and 4 otherwise, and max as 9 or 3 the same way. It then lists three presets at /Contents/Images/expansion/{groupId}.{max}.{n}.jpg for n from 1 to 3. The numbers are the width and height of the aspect ratio, so "group" and "max" are wrong. The comment describing them as a group with a maximum repeats the error. I'll rename them ratioWidth and ratioHeight, rename the parameter ratioIndex, and reword the comment to say that index 0 means 16:9 and any other index means 4:3.

In the custom-file command, the picked file is compressed with ImageHelper.CompressBackImageToBase64 against 1920×1080 into base64Pic. Its length then goes into resizeSize, which is never used, and the string is copied into dto.Background. I'll assign the compressed string straight to dto.Background and drop both locals. The compression call and its arguments stay as they are.

The ExpansionImagesDialog constructor forwards the same int, so I'll rename its parameter to ratioIndex and pass the new view model inline. Renaming a positional parameter shouldn't break callers, but any named-argument uses of `type` still need a look. Behaviour must not change. A test should check that index 0 gives the 16.9.1 to 16.9.3 paths and that any other index gives the 4.3 ones. It should also check that a matching Background still marks exactly one preset, and that a base64 background marks none.